The scheduled tasks data access class no longer compiles against the shared DAL base class. Its queries for fetching a task by id, deleting a task and listing recently modified tasks pass their SQL parameters under an argument name that the base helpers do not declare. The recently-modified query also leaves out the procedure flag. Scheduled task loading, deletion and change polling should build and run again with unchanged behaviour.

The three methods call GetTable and ExecuteCommand with a named argument `sqlParameters:`. The base class declares the params array of GetTable as `parameters`, so those calls fail to bind. ExecuteCommand probably uses the same name, but I still need to check its overloads. ScheduledTask_GetActiveRecentlyModified has a second problem. It passes the query and the transaction, then jumps straight to the named parameter array without giving isProcedure. That only compiles if isProcedure has a default. In the base class I am giving transaction a default of null and isProcedure a default of false on GetTable. I am also adding a command-only GetDataTable overload for callers that need neither.

I could keep the old name by adding a `sqlParameters` overload to the base, or drop the named arguments and pass everything positionally. Renaming the argument at the call sites is the smallest fix. It matches the base signature and keeps each call readable. Nothing else changes in these methods. The by-id lookup still passes false explicitly and takes FirstOrDefault. The delete still returns true only when a row was removed, so an unknown id gives false. The settings code also needs its SettingType references moved to the current member names (Int, Double, DateTime, Boolean), and I should search for other `sqlParameters:` callers. A test should check that a missing id returns null from the lookup and false from the delete. It should also check that the modified-since query returns rows whose SCT_DateModified is greater than or equal to the given time.